The issues manager subscribes to change events on the issues root so that edits make it re-read the raw issue list. That subscription probably keeps the manager alive after it is no longer used. It also builds against namespaces that no longer exist. Both need fixing.

Right now, when the raw issue list is computed, the code finds the issues root (`top`), registers `top_changed` on it through `XmlChanges.EventManager.AddListener`, and then copies the `issue` descendants under a lock. The registration probably sits with the event manager for as long as the XML tree lives. If so, every manager that ever pulled issues stays reachable, and its handler keeps firing. Switching to `AddWeakListener` lets the manager go away on its own terms.

`top_changed` only calls `pull_rawissues.SetDirty()`. It belongs to the manager itself, so the weak reference holds for exactly as long as the manager is alive. That is the behaviour I want, and I don't need any explicit unsubscribe bookkeeping.

The usings also have to follow other files. `CT.XmlChanges` and `CTData.DataInit` become static imports. `CT.TermsManager` and `CTData.CTDataPacket` go away entirely. I still need to check that nothing here depended on those two namespaces.

A test should cover two things. While the manager is alive, an edit under the root must still mark the raw list dirty. Once the manager is dropped, it must become collectable.